The window tests each carry their own private copies of the same small helpers: finding a control by name, picking an item in a drop-down, and reading the result grid. The copies have drifted. One picks an item by text prefix and throws when nothing matches. Another matches trimmed exact text. A third works on toolbar combos. This makes tests read differently and hides what they actually select. The parameters dialog test should use the shared helpers from the test user class, as the other window tests do, and name every drop-down item by its full visible text.

ParametryTests has three private helpers today. K<T> is a thin wrapper over Uzytkownik.Kontrolka<T>. Wybierz takes a ComboBox and a prefix, walks the items until one's ToString starts with that prefix, and selects it. It then returns the item's ComboItem.Value as a string, or throws InvalidOperationException if nothing matches. The save test keeps that return value for the warehouse combo in a local, magazyn. It uses it later as the expected adr_Kod of the FAKTURY_SERYJNE2 row. ZestawienieTests, the invoice-sending tests and the receivables tests each have their own K, Wybierz, Lista, Widok or Klik, with different signatures and matching rules. The point is to bring all of them onto one set of helpers in Uzytkownik and call them through a static import.

In this file that means adding using static FakturySeryjne.Tests.Uzytkownik. I delete K<T> and the local Wybierz, and replace every K<...> call with Kontrolka<...>. The Otworz wrapper stays local because it is specific to frmParametry. The Wybierz calls change shape. Instead of passing a ComboBox I pass the form and the control name, the same way ZestawienieTests already calls Wybierz(f, "cmbSymbolT1", "TONER-HP"). One shared signature serves both files.

The main semantic change is matching. The shared text overload probably matches whole item text, like the old ZestawienieTests version, not a prefix. So the prefixes this test used have to become full labels: "Pole własne kontrahenta 3 (kh_Pole3)", "Korekta faktury VAT z logo firmy" and "SKLEP - Sklep". "Wzorzec domyślny" I keep as is, on the assumption that it is already the whole label. The reopen check later in the same test confirms the other two labels. It expects exactly "Korekta faktury VAT z logo firmy" and "SKLEP - Sklep" as the combo texts. I can't see such a label for the price field, so I have to check that text against the items frmParametry actually loads.

Matching whole text also removes a trap in the old prefix search. "Pole własne kontrahenta 3" would also match any label that starts with that string, such as a "…30". With exact text the selected item is unambiguous, and the test says precisely which entry it picks.

The shared Wybierz probably doesn't return the item's value, so the magazyn local goes away. The expected warehouse id becomes the literal "2", SKLEP's id in the test database. That is stricter: it pins the stored value rather than echoing whatever the combo held. I still need to confirm "2" against the fixture data. I also need to check how the shared helper behaves when a label is missing. If it only sets SelectedIndex to -1 from IndexOf, a typo would fail later and less clearly than the old InvalidOperationException did. I'd prefer it to throw with the label in the message.

After this, the test must still show that the dialog saves every field. That covers the Base64-encoded password, the FAKTURY_SERYJNE2 row with "2" for the warehouse, FAKTURY_SERYJNE3 left unchanged, and the EmailFile registry value. On reopen it should show the same texts, cmbCena at index 3, and that Cancel discards "inny". The defaults test keeps checking port "25" and cmbCena index 0. The Okna collection and both test bodies otherwise stay as they are, so any failure points at the helpers rather than at frmParametry.